In this gadget, the local variables that hold the fade-out animations for the two circles are both called growAnimation, yet they play Animation.FadeOut. The name misleads anyone reading how the circles get cleaned up. The variables should be renamed to match what they do. Behaviour must stay exactly as it is.

Inside the two debounce callbacks, the code calls Player.ObjectAnimationManager.PlayAnimation with typeof(Animation.FadeOut) on animationCircle1 (0.1) and on animationCircle2 (0.05). It stores the result in a local named growAnimation and sets TerminateEffect so the circle is deleted once the fade ends. Nothing grows here, so the name is wrong. It probably came from copying code that used an expand-style animation. I'm renaming both locals to fadeAnimation. Each is scoped to its own lambda, so the shared name doesn't clash.

This is a pure rename. The animation type, target, duration and the TerminateEffect deletion all stay the same, so the circles still vanish only after the fade finishes. The same cleanup fits other misnamed names in the project: sampleAnimation for a ShrinkHeight, localObjectAnimation in the manager, applyCooldown for drained energy, the out parameter angle for a cross-product sign, and actionButtonIndex. There's no new behaviour to test. The build compiling and the existing behaviour holding is enough.